In ResolveSlotCount, the local variable holding the resolved slot limit is called "fallback", even after it is overwritten by a matched prestige tier. Readers take it for the default value alone. Rename it so the method reads clearly, with no change in behaviour.

ResolveSlotCount starts a local from Math.Max(1, fallbackSlots). It returns that value when there are no entries in _slotTiers. Otherwise it walks every tier and overwrites the local with Math.Max(1, tier.SlotCount) for each non-null tier whose RequiredPrestige is at or below prestigePoints. Because the local is named "fallback", the loop seems to be changing the default, when it really holds the current answer. A neutral name like "slots" fits both roles. I could instead keep a separate fallback variable and track the matched tier on its own, but that adds state for no benefit. A rename is enough, and the rest stays as it is.

Nothing changes in behaviour. The last qualifying tier in list order still wins, null tiers are still skipped, and the result is still clamped to at least 1. The local is scoped to this method, so no other code needs touching. Existing tests, if there are any, should still pass unchanged. One worth having pins that an empty tier list returns the clamped fallback and that the last matching tier decides the result.